In NewtonPendulumSet, the code that finds which pendulum in the row is the struck one, and from there walks forward or backward along the set, keeps that position in locals named sub3 and sub2. The names say nothing about what they hold, so the direction-dependent pendulum logic is hard to follow. The variables should have clear names, and behaviour should stay exactly the same.

In the branch for positive _dir, the code scans pendulums for the entry equal to _pendulum and stores its index in sub3. If that index is below pendulums.Length - 1, it walks forward from there, stopping once a pendulum's local y differs from _pendulum's by more than 1. The negative branch does the mirror image with sub2: it requires the index to be greater than 0 and walks down to 0. Both variables hold the same thing, the index of the struck pendulum. The numbered names are unclear and suggest the two values differ. I'm giving both the same descriptive name, pendulumIndex. That is legal because each lives in its own if/else-if block.

I could instead move the lookup above the branch or use Array.IndexOf. I'm not doing that. This pass only renames, like the other renames around the project (_helper, tmp, wT1), so the search loop, the bounds checks and the y-distance break stay exactly as they are. Since nothing changes at runtime, no new test is needed. Any existing test of which pendulum ends up as currentPendulum should still pass, including when the struck pendulum is at either end of the row.